In a1_train_station, if the player stops the cart after a single tile, Repin should get off onto that tile and walk on to the goal and into a1_underground. The level's track walkability needs to support that stop, and its description should record the behaviour.

The summary on BuildTrainStation describes the cart on trainLayer at "trainStart" (2,0) and Repin boarding from its base tile. The cart drives along (2,0)..(2,3), and wherever it stops Repin gets off onto the base tile and walks to the goal at (0,3). It says nothing about which track tiles Repin may stand on. A stop at (2,1) depends on that tile being walkable while the cart is there, but the track should not let him wander along it freely.

My plan is to give the boarding tile and (2,1) a shared name that Train.Start disables. That keeps the track walkable only past the cart, with (2,1) open only while the cart stands on it. The level's summary comment needs to state this, since the rule is not obvious from the layout alone. A test should drive the cart up for a short press and then check three things: the train's current tile index y is 1, repin_walk's parent is null (he has got off), and a1_underground loads within a few seconds.